Changing a connection whose downstream owner is not a process unit currently throws an exception. That case should simply leave the control point ID unset. Separately, a ramp controller reached through a property's GUID never gets its ramp-controller handling, and it should.

In the connection-change handler, the owner of `e.ChangedConnectionPoint` is cast to `Element` and then cast to `IProcessUnit` without any check. The existing comment already says a downstream owner that is not a process unit throws at that point. The fix I want is to take `controlPointID` and do the `ToString().Split` on '.' only when `el is IProcessUnit`. Otherwise `controlPointID` keeps whatever value it held before. The `split` array is declared and used only inside that block, so moving it into the guarded branch affects nothing else. I'll replace the stale comment with one describing the new behaviour. A test should connect to a non-process-unit owner and confirm that the handler no longer throws and that `controlPointID` is not overwritten.

Further down, one branch resolves `instance` through `GetObjectByGuid` using `properties.Properties[guidIndex]`. The `RampController` check then follows it as an `else if`, so an instance resolved that way never reaches the ramp-controller branch. Making that check a plain `if` means it runs on the resolved object whichever way `instance` was obtained. Whatever path followed that chain before probably needs a look, to confirm that nothing relied on the exclusivity. A test should cover a RampController found by GUID and one passed in directly.